Our UI test suites each define their own click helper. Some of these helpers fail with only the control's name, and some with no message at all, so a failed click gives no clue about the cause. Every suite should report, in one consistent way, why the click was refused and what the screen showed, with a timeout each suite can choose.

Right now PveTests.Tap waits up to 5 seconds for player.Click(name) to return null, and its assertion message is just the name. Click returns a reason string when it refuses, but that string is thrown away. TutorialTests already has a better version that captures that reason and appends player.Screen(). RewardTests, ExpeditionTests, PvpTests and IslandTests each keep their own copy with different timeouts and messages, and PvpTests and IslandTests give no message at all. I want one helper in PveTests that keeps the last reason in a local variable during WaitUntil and reports name, reason and the screen. It takes an optional maxSeconds with a default of 5, so the tutorial's behaviour stays the same.

Then the other suites call it. IslandTests passes its own maxSeconds through, which defaults to 10. Rewards, Expedition and PvP pass 10. Tutorial calls PveTests.Tap directly. Veteran lookups and OptionsTests go through PveTests too, so there is one source. Passing tests don't change. A refused click should fail with its reason and the screen in the message.